Script calls coming from the socket handlers in the Pages code go straight to the courseware view's singleton. They should be sent through the shared browser client manager to the browser client registered as "daldenix-测试", so that they reach the intended browser instead of depending on that view.

Right now both the JSON-callback path and the socket "action" path build a JavaScript call string and hand it to StandardCoursewareInfoView.GetInstance().ExecuteJavascript. That ties this page code to one particular view being alive and acting as the browser host. The script should go to the browser client managed under the name "daldenix-测试", and BrowserClientManager.ExecuteScript takes a client key plus the script text, so I swap the target at both call sites. The way the strings are built stays the same: action('escaped json') in one place and action() in the other, still guarded by the early return and by IsScriptFunctionName.

The client name is a literal repeated at two sites. I keep it inline for now to match the existing style, but a shared constant would avoid drift. I still need to check what ExecuteScript does when no client with that name is registered, because I'm unsure whether it silently skips or throws. Other files that call the view directly may need the same treatment. A test should confirm that a valid action name reaches ExecuteScript with "daldenix-测试", and that an invalid name never gets there.